Escape sequences in JSON strings come through as raw backslash text. "a \"b\" c\n" stays backslashed after deserializing, and \uXXXX is never turned into its character. Deserialized strings should hold the real characters, and serializing them should produce escaped JSON that reads back to the same values.

Right now ReadUntil appends a backslash to the buffer and sets escaped. That flag only stops the next character from ending the string or starting an escape. So \" and \\ survive verbatim, and the serializer can write strings back out unchanged only because they still carry their escapes. Callers get "a \\\"b\\\" c" when they expect a "b" c, and \u00e7 never becomes ç. I'll stop appending the backslash and decode the escaped character instead. n, r, t, b and f map to their control characters, and u reads four more characters as hex. Anything else, such as a quote, backslash or slash, passes through as itself.

This moves responsibility to the writer. Serialize has to escape string values, and keys too, which are currently written as-is. That way output still reads back to the same value.

Tests should pin down several things. Escaped quotes, \n and \\ should decode, and \u00e7 should yield ç. Reserializing should give the original text. A key containing a quote and a value containing backslash and CR/LF should round-trip.